When loading data for a card fails with an exception, the failure is only logged and the card can stay stuck in its loading state. The card should instead show its title with the common error message. Users would then see a clear failure rather than an endless spinner.

Right now GetCardDataAsync wraps everything, including the service call, in one try. The catch only logs the exception message through LogUtil. Per the doc comment, a throw before the state change leaves FetchCardDataLayoutState at Loading, so the card never resolves. I'm changing the catch so the card still lands in a usable state. It sets FetchCardDataLayoutState to Success so the layout renders. It then fills OnErrorCardTitle from DataCardInfo?.CardTitle and OnErrorCardMessage from getCommonDatacardErrorText, sets PlanDetailHasError, hides the detail arrow, and builds AccessibilityHelpText from the title and message. This probably matches what the non-exception error path already does, so the card looks the same either way.

I'll also update the doc comment to say what now happens on failure. Two edge cases need care. DataCardInfo may be null when the exception fires, so the title access stays null-conditional. The await inside the catch can itself throw, which I should keep in mind. A test should make the service throw and check the layout state, the error flag, the message and the accessibility text.